The cat rescue event's stored dates break when the player changes the device's region or language. A run in progress can be lost or misread, most visibly under a region that uses the Buddhist calendar. Going back to the title and starting the game again also leaves the old scene's event handlers behind, so they can fire on destroyed objects. A new run can also start with the previous run's lose count still in memory, and a finished run leaves its present index in place. Runs should keep their state across region changes and scene reloads, and each run should start clean.

CheckEvent keeps two dates in PlayerPrefs, CATRESCUE_ENDDATE and CATRESCUE_NEXTDATE, with "0" meaning "no date stored". They are written with a plain DateTime.ToString() and read back with a plain DateTime.Parse, so both use the current device culture. The doc comment even says so. If the player changes region between writing and reading, the format changes under the stored string. Under th-TH, for example, the year is counted in the Buddhist era, so the parse either throws or gives a date centuries away. The run then looks expired, or CheckEvent errors out. The cause is a culture-dependent round trip for data that should not depend on culture.

I could store ticks or a round-trip "o" string instead. The smallest change that keeps the existing key layout is to pass CultureInfo.InvariantCulture to every ToString and Parse of these two keys, including the Debug.Log reads. I'll also update the doc comment, since it currently describes the bug. CatPainting has the same pattern with CATPAINT_ENDDATE and gets the same treatment. The "0" marker checks stay ahead of the parse, so an empty slot is never parsed.

The second problem is the subscriptions in Awake. CheckIfRescueComplete is added to C_HomeState.OnHomeStateChanged, and an anonymous lambda is added to C_CutScene.OnCutSceneEnded, but nothing removes them. These are probably static events that outlive the scene. When the game scene loads again from the title, the destroyed instance's handlers stay attached next to the new ones. The lambda can't be unsubscribed as written, so I'll store it in a field, onIntroCutSceneEnded, and remove both handlers in OnDestroy. CatPainting needs an OnDestroy for its OnHomeStateChanged handler. ItemCounter's refresh callback leaks the same way.

While in the run-start branches, two smaller things are off. Both places that start a run reset CURRENT_RESCUE_LOSE to 0 in PlayerPrefs but leave the loseCount field alone, so anything reading the field this session sees the old run's losses. I'll set loseCount = 0 next to the pref. They also write the end date without updating the endDate field, which keeps its earlier value until a later check parses the pref. Computing endDate once and then storing it keeps memory and storage in step. Likewise, when a run ends, the end date and progress are reset but presentIndex and CURRENT_RESCUE_PRESENT are not. The next run would then start mid-way through the presents, so I'll zero both there too.

For edge cases, the next-start date is computed separately from endDate, as event length plus cooldown from now, and I'll leave that arithmetic alone. The intro cutscene filter for EVENTSTART_RESCUECAT#0 to #2 stays the same; only how the handler is held changes. OnDestroy can run when onIntroCutSceneEnded was never assigned, and removing a null delegate is harmless.

Tests should pin three things. First, an end date saved in invariant form must still give a live run after CultureInfo.CurrentCulture becomes th-TH. The rescue should still show its progress, painting progress should survive, and Runtime.Errors should stay empty. The test has to restore the culture in a finally. Second, after loading the title scene and entering play again, the invocation lists of OnCutSceneEnded and OnHomeStateChanged should hold no handler whose target belongs to the old scene. Third, after a rescue completes, CURRENT_RESCUE_PRESENT should be 0.